The expression compiler misses two kinds of malformed input. A function header that never closes its parameter list, such as "f(x,y" running to the end of the text, compiles without error. Also, a reference to a variable one index past the last declared parameter is accepted as valid. Both should be reported through comp_error (5 and 2 respectively), and both compile paths should behave the same way, so bad expressions fail at compile time.

In the header scan, the code walks `expression` from `count` looking for ')' and collects the parameter names. Afterwards it sets comp_error 5 only when `count < expression.Length - 1` and the character there is not ')'. The comment already says that a scan stopping at the last character without finding ')' means the header is unclosed. Yet that exact case, `count == expression.Length - 1`, is the one the guard skips. So "f(x" passes. I'm dropping the guard and testing `expression[count] != ')'` unconditionally. That relies on the loop never leaving `count` at `expression.Length`. I still need to check the loop's bound to be sure the index stays in range. If it can run off the end, I'd need a separate bounds check instead.

In the character validation pass, variables are encoded as byte 200 plus their parameter index, so with `count` parameters the valid codes run from 200 to 200 + count − 1. The test `ascii > (200 + count)` lets 200 + count through, which is off by one. I'm changing it to `>=` and updating the comment to say "below" rather than "up to". The other range checks stay as they are.

The same logic appears twice, once near the top and once in a second compile routine further down. Both copies need the same two fixes, or the two entry points will disagree. Tests should cover a header with the closing parenthesis missing at the end (expect 5), a correctly closed header (expect 0), a use of the highest valid parameter index (accepted), and one index beyond it (expect 2). Each case should run through both routines.